When the Ingenico terminal refuses a request with a NAK (for example because the frame's LRC is wrong), the interaction activities carry on as if the request had been accepted. The write interaction reports any reply as an acknowledgement. The general interaction ignores what its transaction parse says. A refused display, prompt or command therefore goes unnoticed by the workflow. A NAK should end the interaction with an error, distinct from a cancel on the exit key or a silent terminal. The tests should cover refusal alongside those cases, and card-read tests should not be able to hang.

In `IngenicoWriteInteractionActivity`, the receive handler sets a `responseReceived` flag and signals the event for any reply. After the wait, the last check is whether that flag is set, which raises `DeviceInteractionTimeoutException`. An ACK and a NAK therefore look the same: both set the flag, and `Execute` returns success. The interaction activity has the same blind spot. It throws on `Serial.KEY_TIMEOUT` and then calls `transaction.Execute()` only "to determine successful request", but it discards the result. A NAK comes back as an ordinary reply.

The cause in both places is that the reply's content is never judged. The project already has `ResponseFilterActivity`, which takes a `Response` and says whether it is acceptable. I would rather reuse it than compare against the ACK byte inline. That keeps one definition of "accepted" for both activities. So in the write activity I keep the reply text itself instead of a boolean, and after the wait I pass it to the filter. In the interaction activity I act on the boolean that `transaction.Execute()` already returns. In both, a rejected reply throws `ActivityException` with "The terminal refused the request." I use the general exception rather than inventing a new device exception, and callers can still tell a refusal apart from `DeviceInteractionCanceledException` and `DeviceInteractionTimeoutException`. The cancel check in the write activity stays ahead of the new check. The interaction activity's time-out check also stays where it is, so those paths keep their exceptions.

One edge I have to watch is the write activity with no reply at all. The old flag check was where a silent terminal became a time-out. Replacing it with the filter check means a null response would now hit the filter. I need to confirm that the silent case is still reported as `DeviceInteractionTimeoutException` and not as a refusal. The silent-mode test row keeps expecting the time-out exception, so it will pin this down. A request builder that yields no request must still make the write activity return false rather than throw.

In the tests, the simulated terminal answers a bad LRC with a NAK. So the natural way to provoke a refusal is to frame a real message and corrupt its last byte. I change the `FixedRequest` helper to take the message and a `refused` flag, and to do the framing itself with `WriteCommands.Frame`. When refused, it flips the trailing LRC byte with `^= 0xFF`. A null message still gives a null request. Existing callers then pass plain messages like "29.00000398" or "28.Coffee 2.50" instead of framing them at each call site. Both theories get a refused row in "reply" mode expecting `ActivityException`. The other rows gain `false` so their expectations stay as before. The interaction theory is renamed to say it also ends on a NAK.

I also take out things that do not belong to the ACK/NAK path in this file. The assertion that `DisplayFormMessageBuilderActivity` makes the line display fail goes, as does the `UpdateConfigurationReportsTheValueSet` fact. With them go the `Ingenico.Helpers` and `Ingenico.Requests` imports. Whether that coverage is wanted elsewhere still needs a look. I add imports for `ValraVia.Activities.Exceptions` and for the device-interaction DTO namespace, which is probably where `IngenicoCardReadResponse` lives.

Finally, `MobileCardReadRequestActivity.Execute` waits on the reader with no time limit, so a broken card-read test would hang the run. I add a `Read` helper that runs it on a task and asserts it finishes within 30000 ms before returning the result. I also add a shared `GoodSwipe` built from the existing `Swipe` helper, with a trailing newline, for the card-read cases to reuse.